The test methods in the IDE test class use snake_case names with underscores, such as Get_diagnostics_reports_the_unused_variable_and_notes_an_unmatched_file. They do not follow the PascalCase convention used for C# methods elsewhere, so analyzers or naming rules probably flag them, and the test names look inconsistent. The tests should be renamed to PascalCase with the same wording, so the suite reads uniformly and passes naming checks. No test behaviour, arguments or assertions should change.

Each [Fact] method in this test class is named in snake_case. Examples are Find_symbol_references_and_implementations_of_the_sample, Rename_symbol_rewrites_the_files_on_disk, Apply_code_fix_removes_the_unused_variable and Refuses_bad_arguments_with_a_reason. The bodies build a SampleHost and call tools like get_diagnostics, find_symbol, rename_symbol and apply_code_fix through Call or CallJson. Those bodies are fine. Only the method identifiers break the C# PascalCase convention that a naming rule or analyzer would probably enforce.

I'll keep the wording of each name and only remove the underscores and capitalize each word. That gives GetDiagnosticsReportsTheUnusedVariableAndNotesAnUnmatchedFile and RefusesBadArgumentsWithAReason, so the intent of each test stays readable. I could instead suppress the naming rule for test projects. That would leave the inconsistency in place, and only this file changes, so a plain rename is simpler.

Some names have one-letter words, like "A" in RefusesBadArgumentsWithAReason. Those stay capitalized as their own word. The tool-name strings passed to CallJson and Call, such as "get_diagnostics", are protocol identifiers and must keep their underscores. The same goes for JSON argument keys like "newName" and "diagnosticId". I should still check whether any test filter, CI script or documentation refers to the old method names, since a rename would quietly stop those from matching. No new test is needed. The existing tests should keep passing under their new names, which shows their behaviour is unchanged.